Report totals are off when amounts have cents. Item movements, the general totals and the treasury pages add money in a way that drifts: 1250.75 plus 980.4 plus 310.15 should read 2541.30, not a near miss. Two other gaps also need covering. A customer with no phone number must not crash the notes page when WhatsApp is tapped. A server that lacks the start-date route must give a network-error alert on the profits screen, not a made-up date. The tests should hold all three, because shop owners trust these totals and reminders every day.

The summing pages add money with float.Parse into a float accumulator. On the movement pages this happens per TotalPaid or TotalValue, and on the totals page per Value and Paid. Binary floats cannot hold values like 980.4 or 310.15 exactly, so a few cent amounts already add up to a tail of stray digits or a rounded figure. The fixture only has whole or single-decimal amounts such as 5, 4, 35 and 10, so nothing in the tests exposes this. Moving the pages to decimal, which keeps the scale of its inputs, is the obvious fix there. This test file has to prove it with data that float would get wrong.

I'll add two movements dated five days back, At(-5, …), earlier than every existing record so the older tests' date windows are untouched. Invoice 7 is a cash sale of 1250.75 and 980.4. Invoice 8 is a return of 310.15. Three matching cashbox rows carry the same cents, with the return paid as negative. The new test then expects exact strings. The item movements must read "اجمالي القيم:\n2541.30". The general totals must show a row "1. مبيعات نقدية | 2231.15 | 2231.15 | 0" and the block with 2541.30 value, 2541.30 paid and 0 discount. The treasury must read "اجمالي القيم:\n1921.00". Asserting the trailing zeros matters. Decimal addition keeps two places, so those strings pin down that decimal is really in use, not a float that happens to round well. I use the existing Movements helper with the "movAll" filter, the Treasury helper, and Back between screens.

For WhatsApp, I add customer 105 with a balance and a note but no phone field. Because it has a note, the notes badge grows, so Customer_notes_list_name_and_note must now wait for "(badge: 4)" instead of 3. In the WhatsApp test I tap "WhatsApp 4" after the earlier sends. The screen must show no "crash:", and it must still contain the WhatsApp line to +218945556677. That proves nothing new went out for the number-less customer. A missing number should do nothing quietly, not send to "+218" or throw while rewriting the prefix.

For the start-date route, the fixture gains a way to start the app against another address with a saved login, at shop.Address + "/old". There, Empty_replies_show_their_toast taps profButton. It expects the alert "Network error: حدث خطا اثناء الاتصال بالمنظومة" and no crash. The concern is that a failed or unexpected reply is probably being read as a date today. The old-server block sits in its own using scope before the normal login, so the phone is disposed before the rest of the test runs.

Beyond this file, the pages summing money need the switch to decimal. They parse with the app's en-US culture, which decimal.Parse also follows, so inputs like "1250.75" parse the same. The notes page and whatever builds WhatsApp links need a guard for null or empty phones. The profits entry needs error handling on the start-date call. Other test files pick up the same old-server pattern for the expiry routes.

Edge cases to keep in mind: negative cashbox amounts must subtract exactly, hence the -310.15 return. The existing 55 and other whole-number totals must still print the same, so decimal must not start showing a ".00" where inputs had none. Decimal keeps the inputs' scale, so whole numbers should stay whole, but the existing assertions will confirm that.